The generated game-data classes (user data, scene, car and the other generated types) each carry a constructor that takes a key and a ResetAll method that restores every field to its default and reloads. The game doesn't need either. We want these classes trimmed back to plain default construction plus loading from a dictionary, and kept consistent across every data type so the generated layer stays small and predictable.

Right now each data class such as GDEUserDataData has a parameterless constructor that sets _key to string.Empty. It also has a second constructor that stores a given key. ResetAll calls GDEDataManager.ResetToDefault once for each field key: nowcar, nowloader, money, the oil and PP timers, and so on. It then fetches the dictionary for _key through GDEDataManager.Get and feeds it back into LoadFromDict. GDECarData goes further and also calls its Reset_unLockItem, Reset_temppaint and similar helpers for the custom types. I'm removing the keyed constructor and ResetAll from all of these classes at once rather than patching one. Leaving one class with the old shape would only make the generated code inconsistent.

The parameterless constructor, the static key names, the serialized fields and LoadFromDict all stay as they are. In the car class the individual Reset_* helpers stay as well; only ResetAll's calls to them go away. Before building, I still need to search the project for any new GDExxxData(key) call or ResetAll call. Those callers will probably need to use the default constructor and LoadFromDict instead. For tests, the project must compile, and loading a record through LoadFromDict must still fill every field the same way it did before.